The test helper class Play has its own Find<T>() that does nothing but call EngineHost.Find<T>(). Across the menu and map test suites, some lookups go through Play.Find and others go straight to EngineHost.Find, sometimes in the same test. A reader has to check whether the two differ, and every new test means choosing between them. I want one way to look up a live component in the test scene. The Play wrapper should go away so Play holds only scene setup and input helpers, and test behaviour should stay exactly as it is.

Right now Play.Find<T>() is a one-line pass-through to EngineHost.Find<T>() with the same Component constraint. The menu tests call it for MainMenu_Script, botManager, PlayerSelection_Script, LevelSelection_Script, Loading, GameController and WeaponCaches. The map tests use it for botControl, SelectGun, AnimatorControllers, CameraNavigator, FPSPlayer, GuiController and MainMenu_Script. Play.Map uses it internally to return the GuiController. Meanwhile EngineHost is already called directly in these same tests for Step, Run and openedURL, so the indirection adds nothing beyond a second name for the same lookup.

The wrapper has no behaviour of its own, so it only costs readers a detour. Two spellings of one operation make people wonder whether Play.Find filters, caches or waits for a scene load differently. It does none of those. I could keep the wrapper and instead move every direct EngineHost.Find call over to Play.Find. But tests already depend on EngineHost for stepping time and inspecting state, so pointing everything at the engine host keeps one source for engine queries. It also leaves Play focused on scene setup (Menu, Map, Load, Fresh) and input simulation such as the button-click helper.

I will delete Play.Find and replace each caller with EngineHost.Find. Inside Play.Map, the final return becomes EngineHost.Find<GuiController>(). This is a mechanical rename. The generic argument, the call position and any chained member access such as .gameObject.activeSelf, .bots, .anim, .navigator and .BtnController stay exactly as they are. I will not change Play.Menu, Play.Load or Play.Map otherwise, and I will not touch any assertions.

The semantics are unchanged because the old method returned EngineHost.Find<T>() verbatim. Some spots still deserve a quick check. The Assert.Same and Assert.NotSame checks on GuiController around Restart rely on Find returning whatever instance is live after a reload. They keep working only because the same underlying call is used. The menu round-trip test looks up PlayerSelection_Script and MainMenu_Script after a scene load to check which one is active. It likewise depends only on EngineHost.Find's existing behaviour, whatever that is for inactive objects. I am not altering that.

Beyond these two test files and the Play class, other test files probably also call Play.Find. Once the method is gone they would fail to compile, so I need to search the whole test project for remaining Play.Find references and convert them too. Any helper that forwards to Play.Find would need the same treatment. The compiler will flag anything I miss, which makes this safe to do as a sweep.

No new test is needed, since nothing observable changes. The existing suites are the check. They should compile with Play.Find removed and pass unchanged: coin credits from WatchVideo, shop prices and Equip/Equiped labels, level loading to index 4 with a GameController present, bot visibility per level, animator flags on Only_de_nuke, and the restart and menu-return flows. If any of them changes outcome, that points to a mistaken substitution rather than a behavioural difference.